When a layout's children overflow their parent rect, the adjusted spacing comes out wrong. The total width counts spacing once per child instead of between children, and the spacing is overwritten rather than corrected. Items should fit the rect exactly. A single child must not cause a division by zero.

Right now, when there's no parentLayoutSpacing, total_width is num_children * starWidth plus layoutGroup.spacing * num_children. That counts one gap too many, since n children have only n − 1 gaps. If the total exceeds rectTransform.rect.width, spacing is set to (width − total_width) / (num_children − 1). That value is only the per-gap shortfall, not the new spacing, so the original spacing is thrown away. With 5 children of 40, spacing 10 and a 200-wide rect, the current math gives 250 and −12.5. The children should actually touch with spacing 0. Also, a single child that overflows divides by zero.

I'll compute the total with (num_children − 1) gaps and add the shortfall to the existing spacing, so the result is 10 + (200 − 240) / 4 = 0. I'll also require num_children > 1 before adjusting. A test should pin down that example, the one-child case, and that nothing changes when everything already fits. The parentLayoutSpacing branch probably needs a separate look.